The test class runs a shell command through its own private helper named Process, which shadows the System.Diagnostics.Process type and duplicates process-launching code. Tests should launch external commands through one shared, clearly named helper instead of per-class copies.

Right now the test writes a fake /Windows/EvdaBex.exe script and makes it executable by calling a private static Process(file, arguments). That method just starts System.Diagnostics.Process and waits for it to exit. Because it is called Process, it shadows the framework type, so its own body has to spell out System.Diagnostics.Process in full. It is also something other test classes probably need, and keeping a copy in each one invites drift. I'll delete this local method and call a shared Run(file, arguments) helper instead. That helper is part of the same piece of work, and I still need to check where it lives and that this class can reach it, for example through a common base class or a static import.

Renaming the local method alone would fix the shadowing but leave the duplication, so a shared helper fits better. The behaviour must not change: Run has to block until chmod finishes. Otherwise the settings and OpenMain steps that follow could race with the permission change. The existing test already covers this. It checks that launching EvdaBex leaves /tmp/evdabex-started with the passed arguments, which only works if the script really became executable.